In the country-picking code of EarthControl, the local variable that holds a country's map colour key is named `peopleColor`. It carries either a country's `map_color` from the collider path or the quantized pixel colour that is looked up in `gCountryColor2Name`. It has nothing to do with people. The misleading name makes the selection logic harder to follow and maintain, so the variable should be named for what it actually holds.

The selection routine casts a ray from the mouse. On a collider hit with a SpriteRenderer, it takes the parent object's name as the country and stores that country's `map_color` in `peopleColor`. Otherwise it samples a colour, rounds each channel to a multiple of 60, and builds an "r,g,b" string in the same variable. That string is the key into `ConfigForm.gCountryColor2Name`. In both paths the value is a map colour key, so `peopleColor` is a leftover name that suggests some population overlay. I'm renaming it to `mapColor`, which matches the `map_color` field it's assigned from and the colour-to-name dictionary it indexes.

This is a pure rename inside one method. The variable is local, so nothing outside the method can reference it, and only the declaration and its uses here need updating. I'm keeping the logic as it is: the rounding, the `ContainsKey` guard, the sound call and the log all stay untouched. I considered also tidying the rounding or the log message, but mixing behaviour changes into a rename would muddy the review. There is no behaviour to pin with a new test. An existing picking check should still select the same country via both the collider path and the colour path, and a compile confirms no stray reference to the old name remains.